The XPSounds app's entry point runs the UI thread in a multithreaded apartment. WinForms expects a single-threaded apartment, so clipboard, drag-and-drop, common dialogs and COM-based controls can fail or act oddly. The main window should run on an STA thread, and a test should guard against regressions.

Main is marked MTAThread, so the thread that runs Application.Run with Form1 enters the multithreaded apartment. WinForms relies on OLE and COM pieces that require STA, such as the clipboard, drag-and-drop, file dialogs and possibly whatever the sound playback touches. Running them under MTA can throw, or can fail without any error. The fix is to change the attribute to STAThread. Calling SetApartmentState by hand doesn't fit here because Main is the entry point and the attribute is the normal way to set its apartment. Nothing else in Main needs to change, since Run still blocks until Form1 closes.

The test has to check the apartment the entry point actually gets, not one the test picks. So it runs the assembly through AppDomain.ExecuteAssembly on a fresh thread, polls Application.OpenForms until a visible Form1 shows up, then reads that thread's apartment state. After that it closes the form through Invoke so the close happens on the UI thread, joins the thread, and asserts STA. I'm relying on the runtime applying the entry point's apartment attribute to that thread before Main runs. That deserves a check, because if it doesn't happen the test won't prove anything. The polling loop has no timeout, so if the form never appears the test hangs instead of failing.